Two tables side by side, such as a frozen column pane next to the main grid, cannot scroll together today. Each ucTable owns private scrollers, so scrolling one leaves the other behind. I want a way to build a table that uses scrollers given to it from outside, and to reach a table's vertical scroller and scroll handlers. Then sibling tables can stay aligned while scrolling.

Today ucTable builds its own HScroller and VScroller in the parameterless constructor. For the vertical one it passes Height, 0, Height and OnVScrolling, and probably does the same for the horizontal one with OnHScrolling. VScroller is protected and both scrolling handlers are private. No outside code can share a scroller or drive another table's repaint, so two tables can never move as one. The simplest route is an extra constructor that chains to this() for the normal setup and then swaps in any scroller that is not null. A null argument keeps the table's own scroller, so a caller can share only the vertical axis and so on. I am also making VScroller, OnHScrolling and OnVScrolling public. A second table can then be built from the first one's VScroller, and the owner of a shared scroller can call the other table's handler so both redraw.

One thing to check: a shared scroller's callback is still tied to whichever table created it. So the owning code, probably the form that hosts both tables, must forward scroll events to the second table's handler. It also needs to reconcile ReSetScrollInfo, since each table resets the range from its own size. A test should build two tables on one shared vertical scroller, scroll it, and confirm that both draw at the same offset. It should also confirm that passing null leaves a table with a working scroller of its own.